Every DAL that works on a survey's own collection repeats the same boilerplate: it stores the survey code, opens the collection for that code and often carries its own GetQueryable. InterviewFileDAL is one of them. This setup should live in one shared place so the DALs stay consistent and shorter, while their behaviour stays the same.

Today InterviewFileDAL keeps its own surveyCode field and an IMongoCollection<InterviewFile> that it opens in its constructor through MongoContext.Collection<InterviewFile>(surveyCode). OtpLogDAL, QuestionDAL and DataDAL also open their collection for the survey code, and each of them also carries its own GetQueryable. I am moving that shared setup into an abstract generic base, SurveyCollectionDAL<T>. It keeps surveyCode and collection as protected readonly fields and takes an optional model name, because DataDAL opens "Data" rather than the default. It also exposes GetQueryable once.

For InterviewFileDAL the change is small. The class derives from the base and its constructor only passes surveyCode on. The field names stay the same, so RenamedDir and the other members that use surveyCode or collection probably compile unchanged. One thing is new: InterviewFileDAL now gets a public GetQueryable. I still need to check that nothing already defines a member with that name. A test should confirm that interview files are still read from and written to the same per-survey collection as before.